The coverage table that every lookup subtable reads, and that reverse substitution walks, sits on TableBase behind accessors called GetHeader and SetHeader. The name says "header" when the data is coverage. This misleads readers of the reverse-lookup code. The accessors and the field should be named for what they hold.

TableBase keeps a private Coverage.Coverage2 field named header and exposes it through a public GetHeader and a protected SetHeader, both marked SpecialName. Each subtable reader seeks to its start position plus its coverage offset, reads a Coverage2 and passes it to SetHeader. The reverse lookups (the array substitution, the delta substitution and the sequence tables) then iterate GetHeader() to map an index or a delta back to a glyph. Every place that uses this calls it coverage, through coverageOffset and coverageIndex. Only the base class says "header", and that suggests a table header, which it is not.

I'll rename the field, the getter and the setter to coverage, GetCoverage and SetCoverage, and keep the types, the visibility and the SpecialName attributes as they are. Every caller in the derived subtables and the reverse-lookup methods must move to the new names, and a grep for any other GetHeader or SetHeader callers is still needed. Behaviour does not change, so a build plus the existing substitution tests should be enough.